The protocol enum whose last value is DETECTOR_BEHAVIOUR_TRANSMISSION (0x10) has no names for the codes 0x11 to 0x24. These include the alarm units, acknowledge and manual buttons, battery entries, socket, relay, remote, manual control and sounder. Messages carrying these codes cannot be decoded or labelled by name. Every code in that range needs a name so callers can work with them.

Right now the enum ends at DETECTOR_BEHAVIOUR_TRANSMISSION = 0x10, with no trailing comma. A byte from 0x11 upward therefore casts to an unnamed value, and code that wants to switch on, say, a sounder or an acknowledge button has nothing to name. I'll add a trailing comma to the 0x10 entry and append the entries in order, one per value, up to Sounder at 0x24. There must be no gaps, because each value has to match the wire byte.

The names mix upper-case forms like ALARMUNIT with PascalCase forms like BatteryPlug and IsafeRelay. I'll keep them as they are rather than tidy them, because callers probably reference these exact names. ControlModuleV3 is a separate value space that gains its own entries from 0x13, so these codes belong here and not there. The switches in the parameter and GUI code that use the module names still need a look once both enums are in place. A test should pin each value from 0x11 to 0x24 to its name, and check that 0x10 keeps its existing name.